Several methods store a call's result in a local variable that is never read: `tempstr`, `gone` and `yes` in this class, plus similar locals in related data-structure classes. These trigger unused-variable warnings and suggest the value matters when it does not. The calls themselves must still run. Only the misleading, unused locals should go.

In this class three spots keep a value nobody reads. `displayString.ToString()` goes into `tempstr`. `InternalInfoText.drawObject(graphiclist)` goes into `gone`. `notification.CallAufmassassistentNotification(this)` goes into `yes`. None of these locals is used afterward, so the compiler warns and a reader may look for a use that does not exist. I keep every call as a bare statement rather than deleting it, because drawing the info text and firing the notification clearly have side effects. For the `ToString()` call I am not sure it has none, so I leave it where it is instead of guessing.

The same cleanup belongs in the sibling classes: the ignored `drawObject` result in the point-group wrapper, `SetInternalData()` in a constructor, and `GeoTool.Get()` in `Aufmassassistent_DataPROJECT`. Behaviour should stay the same, including the exception when no point group is assigned. Existing tests on drawing and notification should still pass.